Several test classes each declare their own private Get and Post helpers that do the same thing: send a request through Api.Send and parse the reply with Api.Json. The copies have already drifted. The follow-up panel tests serialize the body with JsonConvert.SerializeObject, while the account, intranet and area tests use JToken.FromObject(body).ToString(). Every new test class has to paste the wrapper again. One shared way to GET and POST JSON in tests is wanted, so request bodies are built the same way everywhere. The assertions must still check exactly what they check today.

In the follow-up panel test class, a private static Post(url, body) serializes the body with JsonConvert.SerializeObject, sends it through Api.Send with HttpMethod.Post, and parses the reply with Api.Json. The History helper builds on that Post, and the tests call it directly for the panel list, the per-campaign history and the Rejeitar endpoint. The account, intranet and area test classes declare near-identical Post helpers, and the intranet and area classes also declare a Get. The only real difference between the copies is how the body becomes a string: JsonConvert in one place, JToken.FromObject(...).ToString() in the others.

The problem is duplication, and the drift that comes with it, more than any failing test. Whenever someone writes a new test class they copy whichever variant they saw last. Nothing holds those variants to the same serializer settings. If the shared Api helper ever gains a default header or different error handling, each copy would need the same edit.

I want Get and Post to live on the shared Api helper next to Send and Json, and the per-class copies to go away. Then History here becomes a one-liner over the shared Post, and the call sites just gain the Api prefix. Another option the code suggests is a common base class for these test classes. But the tests already reach for static helpers like Api, Db and Mail, and a base class would force an inheritance change on every test class for two methods. A static method on Api fits the existing style better.

Edge cases come from what callers pass as the body. Here it is anonymous objects plus a FollowUp instance built by Step. Elsewhere, callers pass a JToken they got back and changed, such as the saved presidency, or the user JToken passed straight to account/info. I still need to check how the shared Post serializes the body. JToken.FromObject handles a JToken input by passing it through, and for POCOs it probably yields the same property names as JsonConvert.SerializeObject with default settings. Indentation differences between the two approaches should not matter to the server's model binding. The return value has to stay a JToken, including a null token for an empty or null reply, because the account tests assert JTokenType.Null. Here the Rejeitar assertions cast the result straight to bool.

Beyond this file, the account, intranet and area classes drop their helpers and switch to the shared methods. Other test classes probably carry the same wrappers and should move too. Raw Api.Send calls that post without a body or read a non-JSON reply can stay as they are. Once nothing refers to them, the now-unused using directives for HttpMethod or JsonConvert in these files deserve a look.

No new assertion is needed. The existing tests are the check. The panel filter by company and profile, the history ordering and possuiAprovacao flags, the Rejeitar true-then-false sequence with its status change and mail, and the login and area assertions elsewhere should all pass unchanged through the shared helpers. That shows the bodies reach the server the same way they did before.